Three problems in the online-verify form need fixing. If the form closes while a search is still filling the results list, the background worker hits an unhandled exception and the app crashes. It should just stop quietly. When a new row is added to the spreadsheet, it gets the wrong formatting, and a row that already has content gets blanked instead of the new one. Finally, exporting pictures to a folder that already holds files of the same name fails partway through. It should replace the existing files so users can export again.

The worker loop marshals each result row onto the UI thread with `this.livSearch.Invoke(...)`. If the user closes the form while that loop is running, the control's handle is gone. `Invoke` then throws `ObjectDisposedException` or `InvalidOperationException` on the worker thread. Nothing catches it, so it brings the process down. I'll wrap just the `Invoke` call in a try block and return from the worker on either exception. Once the list is disposed, there is nothing left to update, so leaving the loop is correct. Checking `IsDisposed` or `IsHandleCreated` beforehand would still race with the form closing, which is why catching the exceptions is the better choice. I'm catching only those two types so real errors inside the delegate aren't hidden.

In the spreadsheet branch, the comment says the formatting of the row above is copied into the new row, and then the new row's text is cleared from column 1 onward. The current call copies from `RowCount - 2` into `RowCount - 3` and then clears `RowCount - 2`. So it pulls formatting from the row below and blanks a different row from the one it just styled. The new row is probably at `RowCount - 3`, with trailing rows after it. In that case the source should be `RowCount - 4` and the clearing loop should target `RowCount - 3`, keeping the copy target and the cleared row the same. The `false` argument and the column range stay as they are. I should still check where the row insertion happens, to confirm that `RowCount - 3` really is the new row.

The two picture exports call `File.Copy` without the overwrite flag. Copying to a target name that already exists throws `IOException` and aborts the rest of the loop. That covers both the `StrSY + ".tif"` names and the fail-picture names taken from `SubItems[4]`. Passing `true` lets a repeat export replace the earlier files, which is what users expect.

Tests should cover four things:
- Closing the form mid-search ends the worker without an unhandled exception.
- After a row is added, the new row has the previous row's style and empty text in columns 1 and up, and the rows below it are untouched.
- Exporting twice into the same folder succeeds.
- After the second export, the folder contains the latest copies of the files.